The CTKIP install test claims to check that a server with an untrusted certificate is refused. In fact it only points at the default https port on 127.0.0.1 and hopes something answers there. On most machines nothing does, so the certificate check is never reached and the result depends on the machine. The test should run its own https endpoint with a self-signed certificate. It should confirm that the install fails with the certificate error and that the user is told. It should also confirm that an endpoint nobody answers gives the plain error.

Right now the test calls ctkipInstall("1", "https://127.0.0.1/") right after a plain-http run. It expects CTKIP_ERROR_CERTAUTH and one dialog to be dismissed with OK. That only holds if some process on the machine happens to serve TLS on 443 with a certificate the client rejects. Otherwise the connection simply fails, and the assertion is about the environment rather than our certificate handling. I want the test to own both ends.

I'll use the port after the one the plain server already uses. First I call it with nothing listening and expect CTKIP_ERROR, which shows a refused connection is not reported as a certificate problem. Then I run openssl through the Run helper (probably already there for the earlier server setup) to make a one-day self-signed key and certificate for CN 127.0.0.1 in the test's dir. Next I start openssl s_server on that port. The server needs a moment to bind, so I retry ctkipInstall up to 50 times, sleeping 100 ms after each try, and stop as soon as the result is anything other than CTKIP_ERROR. That final result must be CTKIP_ERROR_CERTAUTH. I register the OK press before the loop, because the dialog should only appear on the certificate failure, and Ui.Done then confirms it appeared. The server is killed and waited on in a finally block so a failed assertion doesn't leave it running. The closing token count of 2 stays as it is.